Players who bought the "no ads, triple coins" product get no benefit. The map's shop button does nothing, so the product cannot be bought. The result screen needs pinning so buyers get their coins tripled automatically, with no reward video and no ad offer.

Today `HudOnShop` in `HomeController` is an empty method, so tapping the shop does nothing. The three shop entries (noad, legendbat, thunderbat) need click handlers that send the product ID to the store. A paid bat also has to join the armory and open the thank-you window, and a refused purchase should open the error window. The shop tests cover those paths. The result screen probably already treats a no-ad buyer differently, but no test pins that down. If it regressed, buyers would be asked to watch a video for something they paid for.

I'm adding a result test that marks `ShopData.ID_CoinX3NoAd` as purchased through the prepare hook. It plays a short stage and moves past the result with ButtonNext. It then asserts that the `FukidashiNoAdx3Coin` bubble appears and that coins reach 120. It also asserts that the ad bubble (`FukidashiAd`) is not on screen two seconds later and that no `AdCoin` analytics event is logged. That last check shows the tripling happened without going through the video reward path.